Today, two copies of the example console client on one machine share the same PlayerPrefs, so a second logged-in client tramples the first one's saved state. Tests need a second player as a separate process on the same server. Each client should be able to keep its prefs in a file of its choosing.

Program's argument loop reads --list into Common.serverListURL and --login and --password into locals, and nothing else. Every process therefore gets whatever default Engine uses for PlayerPrefs. That default is probably a fixed location, so a second client started on the same machine would read and write the first one's prefs. I want tests to spawn a second client process against the server a test already started, with its own throwaway prefs file. So I let the caller choose the path.

Engine.PlayerPrefsPath is the hook, and I set it inside the same argument loop. That keeps it ahead of the login code, which probably touches prefs. I still need to confirm that Engine reads the path lazily and not at static init. The usage line in the doc comment gains the optional flag. On the test side, the solution-root and bin-folder lookup in ServerProcess becomes static helpers, so a test helper can locate Example.dll, pass a temp prefs file and delete it on dispose. A test should pin down that two clients stay logged in as different players at once.